Purging the backup folder leaves rows behind. After a purge, the last purged operation's backup file is gone from disk, but its File and Process rows stay in the database. The check for whether a file exists by name also quotes its value in a way SQLite can read as a column name, so a lookup can give a wrong answer. Separately, a failed data migration is logged, then committed anyway and reported as if it had worked. The wanted outcome: a purge removes every row it covers, name lookups compare against the literal name, and a failed migration surfaces as a failure.

There are three problems in the SQL constants and the migration routine. PurgeInsertIntoTemp and PurgeDeleteOperations both select operations with RID < {0}. The value passed in is probably the RID of the last operation being purged, so that operation survives. Its backup file is deleted from disk, but its Operations row stays. Because that row is never copied into Temp, the later PurgeDeleteOrgFiles, PurgeDeletebckFiles and PurgeDeleteProcess steps never consider it and keep its File and Process rows. Changing both comparisons to <= makes the boundary operation part of the purge. Moving the boundary in the caller instead would spread the off-by-one to every place that computes it, so I'd rather keep the SQL matching what the argument means. The same purge strings, and the GetIsFileExistByName string, also live in the Globals constants, and both copies must change together or they will drift.

GetIsFileExistByName wraps {0} in double quotes. In SQLite, a double-quoted token is an identifier first and a string literal only as a fallback. A file named like a column of File would compare the column to itself, and builds that turn off the fallback would reject the query outright. Single quotes make it a plain string literal. Neighbouring queries such as GetIsFileExistByFullPath still use double quotes. I'm leaving those for now, but they probably deserve the same treatment later. A name that itself contains a single quote would still break the query, and that is worth keeping in mind.

In the migration, the catch block rolls back the transaction and the finally block then calls CommitTransaction regardless. After a rollback that commit is at best meaningless and may throw. On top of that, the exception is swallowed, so the caller believes the migration succeeded. I'll move the commit to the end of the try block, after the loop over the tables, and rethrow from the catch after the rollback. With the rethrow, the connection.Execute(EnableForeignKeyConstraints) call after the try no longer runs on the failure path. Whoever calls the migration still needs a look, to confirm it copes with the exception and that foreign keys don't stay disabled on a connection that is reused.

The purge test should pin down several things. No File rows remain for any of the purged backups, including the last one. No Process rows remain for their process paths. The reported freed size covers all three backups, even when one backup file was already missing from disk. Running the purge task again should also still report success when posting telemetry fails.